The Futures and Courier UI tests each have their own private helpers for driving WinForms screens. These helpers read private fields, invoke event handlers by name, catch the dialogs a form opens, and answer and collect message boxes. In Futures they live on the same `Run` class as the database and folder setup. The two copies have already drifted: Courier calls its dialog helper `Dialogs`, Futures calls it `WithDialogs`. I want one shared set of form-driving helpers in the common test library. Both suites should use it, so a fix or improvement lands in one place and new UI tests don't grow a third copy.

In the Futures tests, `Run` currently does two unrelated jobs. It prepares the environment: `Run.Folder`, `Run.Password`, and `Run.Sql` for checking rows in tables such as `Groups` and `ClientGroupList`. It also carries the generic WinForms plumbing. `Run.Field<T>` pulls private controls like `mainPanel`, `leftlistview` or `textBox1` off a form. `Run.Handler` fires a named handler such as `BSaveClick`. `Run.WithDialogs` runs an action and passes each dialog it opens to a callback. `Run.Messages` collects message-box texts while answering them with a given `DialogResult`. The Courier tests already import `Galnelin.Tests`, but they have their own `Dialogs`, `Handler` and `Messages`. So the plumbing exists twice under slightly different names.

The plumbing knows nothing about the Futures database, so I'll move it out of `Run`. The form helpers go into one static class in the shared `Galnelin.Tests` namespace. `Run` keeps only what is specific to Futures. I'm not leaving forwarding wrappers on `Run`, because that would keep two names for the same thing, which is exactly the drift I'm removing. In Courier I'll rename `Dialogs` to `WithDialogs` so both suites use one vocabulary.

The call style can differ between suites. Courier already calls these as bare names inside its test class, so a `using static` on the new class keeps those call sites short. In Futures I'll qualify each call with the class name. The test files there interleave the form calls with `Run.Sql`, `Run.Folder`, and local helpers like `Select`, `Call` and `Drag`. Qualifying makes it obvious which calls touch the UI and which touch the database. It also avoids a bare `Handler` or `Field` clashing with anything local. The group tests, the main-form tests and the client-editor tests all switch over, and each needs `using Galnelin.Tests;`.

The shared version has to cover the union of what both callers do. Courier calls `Messages` with only an action, while Futures always passes an answer such as `DialogResult.OK`, `No` or `Yes`. So the answer probably needs to be optional, with a default that matches Courier's current behaviour; I still need to check what that is. `WithDialogs` is used in nested form. In the groups test, the `Groups` helper opens `GroupAdministrationForm` through `WithDialogs`, and inside that callback another `WithDialogs` opens `GroupForm`, which in turn runs `Messages`. The shared implementation must handle this nesting the way the Futures one does today. `Field` must work on user controls as well as forms, because `GroupLabels` reads `panel3` off a `DetailControl` it first fetched from `MainPanelControl`. `Handler` must accept a control target too, since `ListView1DoubleClick` is raised on the panel.

Before I delete anything, I'll compare the two existing implementations. I'll look at how each finds non-public fields and methods, whether `Handler` passes `EventArgs.Empty`, and how message boxes are intercepted. Any difference in behaviour would show up as a test changing meaning rather than failing loudly. The Futures test project probably also needs a reference to the shared test assembly if it doesn't already have one.

Verification is mostly the existing suites, unchanged in intent. They should still assert the same things: the "Name is required" refusal keeps the editor open, the "already is in group Walkers" message, and "Save changes?" on close. If every assertion passes with only the helper source changed, the move preserved behaviour. I'd also like a small test on the shared helpers themselves. It should pin the optional-answer form of `Messages` and the nested `WithDialogs` case, since those are the points where the two former copies had to be reconciled.